Several rough edges in the custom grid. A Shift+click past the last column or below the last row should extend the selection to that last column or row, the way a drag already does. It does not do that today. When the grid has no scrolled row or column to show (FirstDisplayedScrollingRowIndex or FirstDisplayedScrollingColumnIndex is -1), painting and hit-testing must not index Columns[-1] or Rows[-1] or loop without end. The brushes and pens the grid creates also need to be released when it is disposed, so drawing resources do not leak.

The Shift+press path ends any pending edit. It then builds a rectangle from CurrentCell to the columnIndex and rowIndex it was given, using Math.Min and Math.Max. A press past the right edge or below the bottom can produce an index beyond ColumnCount - 1 or RowCount - 1, and that index flows straight into the rectangle. A drag already extends to the last column and row in that case, so the press should do the same. The simplest fix is to clamp both indices with Math.Min against the last index right after EndEdit, before the start and end values are worked out. Clamping here keeps the hit-test functions unchanged, and other callers may rely on them reporting "past the end". A press to the left of or above the cells is a different case that I am not touching here.

In OnPaint, the row loop jumps ahead after the header row (-1) when nothing is frozen, or after the last frozen row. It jumps to FirstDisplayedScrollingRowIndex - 1 so that the increment lands on the first scrolled row. When there is no scrolled row, that property is -1. The jump then sets row to -2, the increment brings it back to -1, and the header row is visited again and again. Taking Math.Max of the current row and the target means the jump can only move forward. With no scrolled rows the loop just carries on and ends. I am leaving the comment in place and adding a sentence to it about this case.

The same -1 value breaks the loops that walk columns and rows from FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex. There are two such loops in painting and two pairs in the position-to-index helpers further down. Each indexes Columns[i] or Rows[i], so a start of -1 throws. Adding i >= 0 to each loop condition makes the loop not run at all. That is the right result when nothing is scrolled into view, and the code after these loops then behaves as if the position were past every visible cell. I could return early before each loop, but a condition in the for keeps the change in one spot per loop and cannot miss an exit path.

Dispose currently only handles backBuffer and then calls base.Dispose. The cell, selection, header and font brushes and the grid, frozen-grid, current-cell-border and divider-move pens are never disposed. These are GDI objects, so they should be released when disposing is true. I dispose them after base.Dispose, so that nothing in the base teardown can paint with an already disposed tool. Putting them in one array and looping keeps the list easy to check against the fields. It still needs a look whether any of them is a shared system brush or pen, since disposing one of those would throw. They are probably all created by this control.

The test should hold Shift during the press, because the path reads Control.ModifierKeys. Under Mono that means setting the X11 keyboard state table through reflection, and restoring it in a finally block so other tests are not affected. With a grid of 32 columns of width 80 after a 52-pixel row header, a Shift+press just right of the last column should select 32 × 2 cells. A Shift+press below the 64th row, in the second column, should then select 2 × 64. That pins down the clamp in both directions.

The -1 cases are harder to reach from a test, but a grid with no rows at all, or with every row frozen, should paint and answer hit-tests without throwing or hanging. That would be worth covering if a fixture can set it up.